The COM event wrapper for the TortaVik device is hard to read and maintain. Locking is written out by hand, and interop attributes use a bare numeric literal whose meaning is unclear. Make this code clear and idiomatic without changing how events are subscribed, unsubscribed or cleaned up. COM callers must see the same attributes as before.

The event provider's Finalize currently calls Monitor.Enter(this), then opens a try block whose finally calls Monitor.Exit(this). Inside, it unadvises and clears m_ConnectionPoint and m_aEventSinkHelpers. I want to express this as lock (this) around the same body. That is the idiomatic form and makes the pattern obvious. It also closes the small gap between entering the monitor and entering the try. With that gone, nothing in this file needs System.Threading, so that using can go. The locked body itself stays the same. The sibling file's add_Receiving and remove_Receiving get the same treatment, so all three methods keep locking on the same object.

The _DTortaVikCommEvents_Event interface carries TypeLibType((short) 0x10). I want to write TypeLibTypeFlags.FHidden instead, and the sink helper in the other file gets the same change. FHidden is 0x10, so the emitted metadata should not change, but I will check that the enum value matches exactly. Other files also change: Init should take its riid from typeof(_DTortaVikCommEvents).GUID instead of a literal byte table. That only works if the interface's Guid attribute holds the same value, which I still need to confirm. A test should subscribe and unsubscribe Receiving, then call Finalize. It should check that the handler no longer fires and that the connection point and sink list end up null.